When the PECTRACNNManager.Engine COM component cannot be found, building the OLEDB location in the BPE configuration fails with an unclear null-argument error from instance creation. The failure should instead clearly report that the ProgID could not be created, so a missing registration is easy to diagnose.

Right now the code resolves the connection-string component with Type.GetTypeFromProgID("PECTRACNNManager.Engine") and hands the result straight to Activator.CreateInstance. If nothing is registered under that ProgID, GetTypeFromProgID returns null and the failure surfaces as a null-argument exception from CreateInstance, which says nothing about COM or the ProgID. I could add a null check and throw my own exception. I'd rather use Microsoft.VisualBasic.Interaction.CreateObject, which creates by ProgID in one step and throws when no class carries it. That keeps the later late-bound InvokeMember call on GetCnnString with EService.JALREVIK as it is.

The same GetTypeFromProgID-then-CreateInstance pattern is used for JalrevikDataRiverMng.Attribute when the script control gets its oAtr object, so I'm changing it there too for consistent behaviour. The project probably needs a reference to the Microsoft.VisualBasic assembly, which I still have to check. A test should pin down that an unregistered ProgID gives a creation failure rather than a null-argument error, and that a registered one still returns the connection string.